Text items (text, text boxes, buttons, links, option lists and the loader's percentage) can only name a font installed on the machine. A movie meant for the web should be able to choose a web font, such as the Google font Lobster, for any text item. The stage should still draw and measure that text without errors and keep its size, style and alignment. The text should also survive being copied, edited in the property panel and exported. Without this, exported pages cannot use the web fonts that authors expect.

The painter takes a TextFont everywhere it handles text. CreateFont builds an HCFont from Font.GetFontName(), FontSize times the scale (at least 1) and GetFontStyle(). CreateFormat turns Align and VerticalAlign into a StringFormat. Both DrawText overloads and MeasureText pass the font on to these. The item classes hold a TextFont in their editable Font property. That type has no way to say the font comes from the web, so a choice like Lobster cannot be stored on an item, much less reach the exported page.

The font type has to carry the web choice itself: a font type of GoogleFont together with the name of the Google font. I am replacing TextFont with a WebFont in Drarevex.Common.CustomValues, not keeping both. The code suggests a second type could sit beside the old one, but each item has a single Font property shown in the property editor. CopyValue copies a font value by its type. The painter would need a parallel overload for every text entry point. One type keeps all of this single. In the painter the signatures of CreateFont, CreateFormat, both DrawText and MeasureText change, the header comment is updated, and a using for Drarevex.Common.CustomValues is added. The bodies stay the same, because WebFont keeps the members they use: GetFontName, FontSize, GetFontStyle, Align and VerticalAlign.

The edge case is a web font that is not installed locally. The stage draws with HCFont, so GetFontName has to give a name that HCFont can use, and the stage text may fall back to another face while the exported page shows the real font. How GetFontName behaves for a Google font still needs a look. The one-pixel minimum in CreateFont and the early return for empty text or a box under one pixel stay as they are.

Other places have to follow. Text, TextBox, the button-like item, Link and the option list construct and expose the new type, with the same defaults for size, underline and vertical alignment. CopyValue must copy it with Copy() so that edits to a duplicate do not leak back. DrawTextPreview copies it too. The loader's LoaderPercentageFont and its test change type. The exporters and the property editor's font control probably need checking for the old name as well.

A test should build a movie with a text box whose font type is GoogleFont and whose Google font is Lobster. It should check that the stage draws and measures that text without failing, and that an export still produces its output. It should also check that copying an item keeps the font type and name, and that the loader's percentage font still round-trips through the property panel.